The price table query has two bugs. Choosing a product in the product combo finds nothing when the product's id has fewer than five digits, such as "712". Moving to another page of the results also drops any active filter and shows the full list again. Users should be able to find every product from the combo, and paging should stay inside the filtered results.

In grdItensPreco_PageIndexChanging the grid is rebound straight from iTabelaPrecoMobileRepositorio.Listar(). That is why page 2 shows the whole table, even after the user has filtered by establishment. The filtering logic already lives in Filtrar, so I'd rather reuse it than copy it into the paging handler. I'll call CarregaGridPrecos and then Filtrar, so the kept list is rebuilt with the filter fields applied. Setting PageIndex after the rebind stays as it is. I still need to check that CarregaGridPrecos followed by Filtrar doesn't bind twice in a way that resets the page.

The combo bug is in the comparison. Stored ItemId values are padded with PadLeft(5, '0') and compared to the combo's SelectedValue. The combo's value is probably the stored id itself, so an unpadded "712" never equals the padded "00712". For the combo I'll compare ItemId directly. The padding stays on the typed txtItemId path, and its comment moves there.

Tests should seed items 07109, 07110 and 712 in establishment 7. One test selects 712 in ddlProdutos and expects the ZOLEDRONATO row. Another filters by establishment 7, pages with Page$2, and expects only 07110.